Event handlers in the R101_UHFDemo forms still carry designer-default names such as button15_Click, radioButton42_CheckedChanged and rdbrs485_CheckedChanged. These names don't say which control they serve, which makes the code hard to navigate. Each handler should be named after its control, and behaviour should stay the same.

In this file, the handler for stopping active mode is button15_Click. The TCP/IP radio button's handler is radioButton42_CheckedChanged, the RS232 one is radioButton43_CheckedChanged, and RS485 uses rdbrs485_CheckedChanged. The controls themselves already have proper names like rdbTCP_IP, rdbRS232 and rdbRS485, so I'll rename each handler to control name plus event. That gives btnStopAuto_Click, rdbTCP_IP_CheckedChanged, rdbRS232_CheckedChanged and rdbRS485_CheckedChanged, with casing that matches the control. The method bodies stay untouched.

Renaming a handler means its designer wiring has to change in the same step, or the build breaks. That includes rdbCAN, which shares the RS232 handler and should keep doing so. Direct calls also need updating, such as the place that calls button15_Click(null, null) after an invalid-address error. I'm doing the same for the other forms' connect, disconnect, tag and load handlers, including their log strings. There is no logic change to test. The check is that the project compiles and that each radio button and button still fires the same code.